When a setting combo on a tile changes, the check for whether that setting is flagged "only setting" sometimes reads the wrong setting. The combo's position in the list does not always match the setting's position in the module, because some settings are left out of the combos. As a result, a setting can wrongly refresh all tiles or fail to refresh its own tile. Separately, the loops that refresh every tile's setting combos run the current tile's routine instead of each tile's own. Both should behave correctly.

When a setting combo changes, the handler looks up `Tile.modules.Item[a].settings.Item[i].onlySetting`, where `i` is the combo's position. The comment says settings flagged "1" refresh only this tile's combos, and otherwise a wider update across all tiles runs. The combos are probably built by SetSetting, which I understand skips settings whose `data_select` does not parse through `getbit`. I should confirm that. If it does, combo index and setting index drift apart after the first skipped entry, so `onlySetting` is read from the wrong setting.

I want a small helper that maps a combo index back to a setting index. It walks the module's settings, counts only those where `getbit(data_select, ref rw)` returns true, and returns the setting index once the count reaches the combo index. If no match is found, it returns the combo index unchanged, which keeps today's behaviour in that case. I prefer this to rebuilding the combos with a stored index, because the mapping then follows the same filtering rule as SetSetting without touching it. If SetSetting ever filters differently, the two will drift again, so the helper's doc comment should say that it mirrors SetSetting.

The loops over `Globals.TileBuf.Item` that refresh every tile currently call the local `CodingTocomboSetting`, passing another tile's ComboSetting. That fills it using this tile's coding rather than that tile's. Each call should go through `Globals.TileBuf.Item[index].Summary.CodingTocomboSetting`, and there are two such loops. A test should use a module where an earlier setting has an unparseable `data_select` and check that selecting the next combo reads the right `onlySetting`. It should also check that a global refresh fills each tile's combo from that tile's own data.